Grid positions saved through the persistent-value helper don't come back reliably. A value like (3, 7) set on a persistent Pos2D should read back as exactly (3, 7) on the next read or the next start. Because Pos2D holds whole-number coordinates, its saved form should match that. Saved cells, spawn points and similar state need to survive a restart unchanged.

Today the setter in PersistentData handles Pos2D by casting each coordinate to float and writing it with PlayerPrefs.SetFloat under "key.x" and "key.y". Pos2D's x and y are ints, so this stores them as a different PlayerPrefs type than their natural one. The read side probably fetches Pos2D with GetInt. I still need to check that. If it does, an int lookup on a key written as a float would not find the stored value and would fall back to the default, so the position is silently lost. Even if the reader used floats, the round trip through float drops precision for large coordinates.

The fix is to write x and y with SetInt directly, with no casts. The Vector2, Vector3 and Quaternion branches stay on SetFloat because their components really are floats. The JSON fallback also stays as it is. I'll confirm that the getter and any reset or delete path use the same ".x"/".y" keys with int access. A test should set a Pos2D such as (3, 7) through one PersistentData instance and read it back through a fresh instance with the same key, asserting both coordinates. Alongside it, it should check a Vector3 and a bool, and confirm that an unset key's default survives Reset.